On the motorbike, if the player presses jump while already airborne, the press is remembered and Alex jumps again the moment the bike lands. A press in mid-air should be ignored, so landing leaves the bike on the ground unless jump is pressed again.

In AlexMotorbikeController the airborne branch sets onFloor to false and handles the held jump. It rises while jumpBeingPressed is true, below currentJumpStartHeight + currentJumpMaxHeight, not falling and with no head contact. Nothing clears jumpIsPressed there. A tap made in the air therefore survives until the grounded branch runs, which probably reads it and starts a new jump. The simplest fix is to clear jumpIsPressed every frame the bike is not on the floor. A buffered-jump window would be the other option, but the wanted behaviour is that air presses do nothing. The held-jump logic relies on jumpBeingPressed, not jumpIsPressed, so rising while holding should stay as it is. I still need to check that no airborne code reads jumpIsPressed after this point.

The test should use level_01. Alex walks to 4.2, mounts with Z, and jumps by holding Space for 10 frames. After 5 frames it taps Space in the air, then drives until AlexPosition.y drops below 0.8. Over the next 30 frames the highest point should stay at 0.75, meaning no second jump.